Across the battle code, several local variables have misleading or misspelled names. Examples are a SpriteRenderer called `sprite`, a player object called `enemy`, `targes`, `hour` for a best time, and `posion`. These make the code harder to read and invite mistakes. They should get names that say what they hold, with no change in behaviour.

In the face character code, two methods loop over sprites. When a sprite's name matches, each one fetches the SpriteRenderer from `go` into a local called `sprite`, then assigns `sprite.sprite = s`. The first method also sets `sprite.enabled = true`. Reading `sprite.sprite` makes it look like a Sprite when it is really the renderer, and that is easy to get wrong. I'll call it `spriteRenderer` in both methods. The existing comment in the first method already says "renderer", so the new name matches it.

This is a pure rename sweep, so I'll do the same to the similar locals in the other battle files: `targets`, `player`, `chair`, `bestTime`, `position`, `characterId`. Each rename has to cover every use in its own scope. I also need to check that no new name shadows an existing field or parameter, since `name` and `go` are already in scope in these methods. Behaviour should stay the same, so the main check is that everything compiles and battle scenes still swap faces and play actions as before.